The serializer round-trip misbehaves in a few common cases. Guid and TimeSpan properties are not written as plain text, and int? and other nullable values are not read back as their underlying value types. Two different objects whose GetHashCode happens to match are written as a reference to one object, so a list of distinct items can come back wrong. An enum instance used twice does not come back as the same instance. I want these cases to round-trip faithfully and the test model to cover them.

Today BaseSerializer keys every written object by its GetHashCode string. A second object with an equal hash code, even a different instance, is written as a reference. Its Tag class makes the problem plain: every instance returns 1, so the second tag in a list would be collapsed into a reference to the first. The writer sends only IConvertible values down the native path, so Guid and TimeSpan fall through to the POCO branch. The reader's ConvertObjectToObject has no case for nullable types. ConvertEnumToObject adds hash and type fields to ResultObject and then returns the separate output of VALRELIOEnumToObject, so those fields may never reach the output. The enum reader also ignores hash and reference markers entirely.

My plan is to keep the hash-string keys, since the reader already matches on them. When a different instance already holds a code, I append a counter to it, so only the same instance becomes a reference. I'll treat Guid and TimeSpan as native values on both sides and parse them back through TypeDescriptor's invariant converter. On read, a nullable type unwraps to its underlying type. The enum path will put its fields on the VALRELIOEnumToObject result and resolve __reference/__hash through _map. A CanCarryMarkers hook lets a format that can't hold markers opt out. Which readers need to override that hook still needs a look.

In the model, the test Person gains Rank, Id, Wait and two enum properties that point at one parsed "Red" instance. The round-trip assertions check their values and Assert.Same on the two enums. Another test checks that a list of same-hash tags keeps both names. It also checks that an Order still reads correctly with a change-summary attribute, both as an entity and as an object.